Several storage model entities, Reminder among them, do not expose their audit data: who inserted or last updated a row, and when. The audit columns should be readable and writable through each entity's public interface, with localized display names, so that callers can show and maintain this information.

Today IReminder exposes only its own fields and the Reply navigation. The internal Reminder class, which derives from KeyedEntity, maps nothing beyond that. The inserter, updater and timestamps are therefore invisible to the model, even though the same need exists across the other model types I am touching: Dossier, DosDoc, DosAcl, SupportInfo, PrjVisaSign and others. I am adding four nullable properties directly to the interface and the class: InsWho and UpdWho as long?, and InsDate and UpdDate as DateTime?. They are nullable because older rows may lack values.

I am repeating this per entity rather than pulling it into KeyedEntity because not every keyed entity necessarily carries these columns. Putting them on the base class would probably map nonexistent columns for some tables. That should be checked before any later consolidation.

Each property gets a Display attribute keyed as Reminder_InsWho_name and so on. The matching entries must exist in the Resources file. The column mapping for these names also needs a look.

A test should round-trip the four values, and confirm that a row with nulls loads without errors.